The project update types are named inconsistently: the graphics one stands out with an all-caps name, while others such as ePmu use an e-prefix. The graphics type should follow the same style, so module code and tests read uniformly and the reported update reason matches.

In this project service the graphics path works like this. When a new geo document is pushed onto GeoHistory, CurrentUpdateType is set to GRAPHICALLOUT. SaveChanges also branches on GRAPHICALLOUT: it adds a new geo generation, sets the current type and calls pService.ProjectDataUpdate. Every other module falls through to the else branch. The enum member is probably being renamed where it is defined, to match the e-prefixed style of ePmu. The references here have to follow, or the file will not build. The behaviour stays the same, and the else branch is untouched.

I am not keeping the old name as an alias with the same value. Two names for one value make switches and comparisons confusing. Reason.ToString() would also report only one of them, and the test listener records exactly that string from ProjectUpdate. Other references to GRAPHICALLOUT across the solution still need a look. A test should pin down two things. Saving with the graphics type should add a geo generation and raise ProjectUpdate with the reason text eGraphics. A PMU save should still take the other branch.